In the mix result screen, skill panels can end up in the wrong slots. The panel a skill uses should depend only on how many skills before it lack a skill_type key. Any change to the index during one skill's handling should not affect later skills.

The loop over skills uses a single counter, j, that starts at 1. At the end of each iteration it goes up only when skillParam has no "skill_type" key. The same j is also the panel index used throughout the iteration. Anything in the loop body that changes j, probably some adjustment I still need to look at in the middle section, carries over to the next skill. The intended rule is that a skill whose skill_type is present, even if 0 or null, does not advance the position, so the next skill shares its panel. That rule breaks as soon as j drifts for any other reason.

I'll keep the rule in its own counter, untypedJ, and increment that one instead of j. At the top of each iteration I'll reset j from untypedJ. The body can keep using j freely, but each skill starts from the untyped count. This avoids rewriting every use of j in the body. The comment needs updating to describe the new counter. A test should mix skills with and without skill_type, including skill_type 0 and null, and check which panel each one lands on.